SelectGeneralInfoDragPvP wires its spring-completion callbacks through a delegate type with an unreadable name. The same kind of unreadable name appears in related call sites, such as the checkbox calls in SingleCard. These should use the readable, intended names so the code is maintainable and consistent, with behaviour unchanged.

In SelectGeneralInfoDragPvP there are two places where a spring starts, one with strength 526f and isSpring set to true, and one with 1309f and isSpring set to false. Both call SpringPanel.Begin on grid.gameObject with springPos. Both then attach FinishSpringAndRefresh to onFinished by building a delegate whose type name is an unclear string of symbols. The same kind of opaque naming turns up in SingleCard, where the checkbox setter is called through unreadable method names. So this is a naming cleanup across several files, not a logic bug.

I'll use SpringPanel.OnFinished, the readable delegate type, at both subscription sites. This depends on SpringPanel itself exposing that type, and SpringPanel is probably among the other files touched, so that still needs a check. Renaming only here would not compile. The handler, the strengths, isSpring and the pressed branches stay exactly as they are. A test should confirm that FinishSpringAndRefresh still fires once the spring finishes, for both the 526f and the 1309f paths.